Deleting an attribute also deletes unrelated policy and aggregation statements. The cascade matches on any statement whose text contains the attribute's name, so removing "age" also wipes out everything that mentions "page". Deleting an attribute should remove only the statements that actually name it, so that other attributes keep their policies and aggregation statements.

Right now deleteAttribute removes references in order: actors, then aggregation statements, then policies, then the attribute record. The two statement cascades, deleteAggregationStatementWithAttribute and deletePolicyStatementWithAttribute, test each statement with String.Contains(attributeName). The comments even describe this substring behaviour. Because any name that is a substring of another matches, deleting "age" also takes "IF page THEN doctor" and "page ⊨ ( dob )". The statement analysers split statements at spaces, so the natural notion of "naming" an attribute is a whole space-separated token. I'll switch both checks to Split().Contains(attributeName) and update the comments, including the summary on deleteAttribute. A regex word boundary would be the other obvious choice, but tokenizing on whitespace matches how statements are already parsed. It also handles the parenthesised aggregation syntax, because those statements space out their tokens.

Every matching statement should still go, not just the first. The test adds "age" and "page", each with an attribute, a policy and an aggregation statement, then deletes "age". It checks that exactly one policy ("IF page THEN doctor"), one aggregation ("page ⊨ ( dob )") and the attribute name "page" remain.